Quick-key edits made in the profiles window don't line up with the profile format. The draft reads and writes key groups under "quickKeys", while the stored profile keeps them under "groups". As a result, the window can show no keys, and a user's key edits may not take effect after a restart. The draft should read and write the same member as stored profiles.

ProfileDraft edits a profile as a JSON tree. Three places in it use the "quickKeys" member: the Groups list of names, Keys(group), and the group lookup or creation done through Member when a key is saved. The new ProfilesTests read the restarted store's JSON at "groups"[0].keys[0]. They expect "Brush" on a duplicated built-in and "Pencil" after editing key 0:0. So the real schema is "groups", and the draft is out of step with it. Reading finds nothing, and writing creates a separate "quickKeys" array that nothing else probably uses.

I'll rename the member in all three places and leave the logic as it is. I won't add a fallback that also reads "quickKeys": nothing else in view writes that name, and keeping both names would leave two sources of truth. Old user files saved under "quickKeys" still need a check. The tests should pin down that an edited key name comes back from a fresh store under "groups", and that duplicating a profile keeps its built-in keys.